The close-project prompts still look up their localized message text through the old `System.Quadcept_` helper. The rest of the codebase now uses `System.Renrano_` for these lookups, and other callers are already moving. When the old helper goes away, this command will stop building. Until then, it keeps two parallel ways of fetching the same strings. All of its confirmation prompts should read their text through the current helper. That covers dirty sheets, PCBs, panels and unsaved project settings. Wording, buttons and the close behaviour should stay exactly as they are now.

In `CloseProjectCommand`, every prompt shown while a project closes builds its text with `System.Quadcept_.Message(...)`. There are seven call sites. Message._521 serves the per-sheet prompt on the Cpm path and also the combined prompt for other projects, where it is formatted with `System.LM.String._984`. Message._518 is used twice for PCBs and Message._517 twice for panels, once each on the Cpm path and once on the other path. Message._519 is used once for the Cpm settings file name from `pm.GetSettingsFileName()`. The dialog handling around these calls, meaning the caption type, the YesNoCancel buttons and the switch over the result, is not what I need to change.

The project is moving its message lookup to `System.Renrano_.Message`. Sibling commands such as `SheetNumberOperation`, `ProjectCloseCommand` and `MovePcbLibraryCommand3` are getting the same change. Those files also rename keys like `LM.Message.NoPcbInProject` to `Mes_NotFoundPCB`. Here, though, the keys are the numbered `Message._5xx` and `System.LM.String._984` members, and I see no reason to rename them. None of those constants is referenced in the other files being touched. So the edit in this file is only the accessor swap: `System.Quadcept_` becomes `System.Renrano_`, with the same argument every time.

I considered adding a local wrapper in this class so the helper name appears in one place. It would save little, since the other files call the helper inline, and a private indirection here would be the odd one out. A straight substitution keeps the file in line with its neighbours and makes review trivial. I'm also leaving the `QuadceptModule.UIDialog` calls alone. The other files still call the dialog through that name, so it is not part of this move.

The edge cases are about keeping behaviour identical. For the `String_.F` calls, the format argument must still be the looked-up string. For _521, the second argument is a second lookup, and both lookups need to change, not just the outer one. On the Cpm sheet path, the message is concatenated with `MainFrameOperationCommandResource.space` and the document name, not formatted, and that must stay the same. I also need to keep the existing `DoucmentName` spelling on the PCB and panel objects, because that is their real member name. The helper's signature with a single key argument must accept these `Message` enum values. That is probably true, since other callers pass `LM.Message` members to it, but I should confirm it when I build.

Beyond this file, I should search the solution for any remaining `Quadcept_.Message` callers. Leftovers would keep the old helper alive or break the build once it is removed. The other changed files suggest the sweep is happening command by command.

For testing, the useful check is that each of the seven prompts shows the same text as before in the languages we ship. That includes the document name, the PCB or panel name, or the settings file name substituted in the right place. It also covers the combined prompt for non-Cpm projects with its inserted string. Yes, No and Cancel should still lead to the same save, skip or abort paths. A quick build proves the new accessor resolves for every key used here.